The code behind the chat page pushes its results to the page by running script directly on a browser object it holds. This happens for the pre-login, set-user-info and pre-logout events, the chat switch notice, the custom-page load and the chat list sync. The other page-side classes are moving to send script through the main window that hosts the page. This class should do the same, so that every call into the page takes one route. The page must still get the same calls, with the same script text and the same target names, as it does today.

At present this class calls browser.ExecuteJavascript in every place where it notifies the page. It does so for NetTalk.DoIPCPreEvent, DoIPCSetUserInfo and DoIPCPreLogout, depending on the preEvent value. It also does so for NetTalk.DoChangeSwt when the chat changes, for NetTalk.LoadCustomPage with the current contact key, and for NetTalk.doSyncSwtList at the end of the sync. Each call passes "jsCallNet" as the second argument, except the custom-page call, which passes "customPage". The sibling classes that send jsTalkBack and the other callbacks are being switched to run script through their owning form (_parentForm or mainForm). Leaving this class on the browser object would split the page traffic across two routes.

I will keep the change narrow. Each call site keeps the same script string and the same second argument, and only the receiver becomes _parentForm. I could pass the browser in or fetch it from the form at each call. But that keeps the class tied to the browser object, and it differs from what the neighbouring classes now do. I still need to check three things. First, that _parentForm is declared and set in this class's constructor. Second, that the host form (probably the HtmlUIForm-based frmMain, which holds these page objects) exposes ExecuteJavascript with a matching signature. Third, whether the browser field is still used anywhere once the calls move.

A few behaviours must survive the change. The doSyncSwtList call sits after the try/catch, so the page hears about both success and failure, and it has to stay there. The contact key still goes inside single quotes in the LoadCustomPage script, and the existing comment that it must contain no quote characters still applies. The routing here does not touch that. The three preEvent branches stay mutually exclusive, so each event still sends at most one call. If the form could be disposed during shutdown, the pre-logout path probably deserves a look.

A test should build the page class with a stub form that records calls. For each preEvent value, it should assert that exactly one ExecuteJavascript call reaches the form with the expected NetTalk function name and "jsCallNet". It should check that LoadCustomPage goes out with "customPage" and the contact key in quotes. It should also check that doSyncSwtList is sent even when the body throws.